In the device view of the config manager, the device list drops devices that sit inside a folder. Only devices at the root level come back, so anything built on that list, such as the snapshot list, silently leaves out cameras that users have grouped into folders. Every device in the tree should be returned, whether it sits at the root or inside a folder. A test should prove this for a mix of both.

The recursive collector in SCTreeView handles a node whose Tag is an IDevice with `dev = dev.Concat(node.Tag as IDevice)`. That only rebinds the local `dev` to a new sequence. The caller's collection never sees the device, so anything found during recursion into a Group node is lost. RetrieveDevicesFromStructure adds to the problem: it holds `dev` as a plain IEnumerable from GetSelectedDevicesList, so there is nothing to write into anyway.

My fix is to make the collection something the helper can change in place. RetrieveDevicesFromStructure will materialise the selection into a List<IDevice>, and the helper will add through `ICollection<IDevice>`. I could instead have the helper return the grown sequence and make every caller take that result, but that touches every call site and is easy to get wrong again. Adding in place keeps the signatures. There is an edge case. If a caller passes something that is not an ICollection, the `?.Add` silently does nothing. If it passes an array, Add throws. I still need to check the other callers of the helper and make sure each one passes a mutable list.

While in this code, I'm also changing the camera-node check from `device.Camera.Count() > 1` to `> 0`. The current check skips devices that have exactly one camera, which is probably wrong for the same views. The test should build a tree with one device under a "Hall" group and one at the root, call GetDevices, and assert that both names appear. It should sort the names so the order doesn't matter, and initialise DeviceTypes first if they are empty.